The helper that iterator checks call to ask whether an iterator is attached to a container is named HasContainer. Read at a call site, it does not say it is about an iterator, and the same check is spread across many iterator helpers in several files. It should get a clearer, iterator-specific name so readers can see what each guard tests, with no change in behaviour.

Many iterator helpers begin with the same guard. GetListenerAtIterator and ConstIteratorEquals2 do, and so do the comparison, increment, dereference and advance routines for tree, list and vector-style iterators. Each one casts the iterator to NativeStd._Iterator_base_aux* and calls Module1.HasContainer. If that returns false, it calls _invalid_parameter_noinfo. The equality and difference helpers also call AreIteratorBasesEqual. On its own, "HasContainer" reads like a question about any object. I am renaming it to IteratorHasContainer so that it sits alongside AreIteratorBasesEqual and clearly names what it checks. I am not adding a wrapper or alias, because two names for the same check would invite drift.

This is only a rename. The conditions, the order of the two checks and the _invalid_parameter_noinfo calls all stay the same. The definition has to be renamed, and every caller in every partial Module1 file has to be updated, including files I have not opened yet. Any caller I miss will fail to compile, so the build finds them. No new test is needed beyond the existing behaviour: a detached or mismatched iterator still reaches the invalid-parameter handler.